In the cyclic sync velocity mode panel, an axis with no velocity offset never gets its normal auto-update, because the offset step reports failure and the base update is then skipped. When the offset control uses double format, its fractional part is also lost. Both should work: axes without offsets keep updating, and offsets keep their decimals.

AutoUpdateVelocityOffset starts with success set to false and only changes it inside the branch where _velocityOffsetConnection is non-null. Its own comment says AutoUpdate then skips the base update when the axis has no offset. Having no offset connection is not a failure, though; there is simply nothing to update. I want to start success at true so a missing connection passes through and the base update still runs. Whatever the connected branch sets, the rest of the method stays as it is.

The offset string getter casts VelocityOffsetViewModel.IntValue to double, so a control in DF_DOUBLE format gives a whole number. I want to choose DoubleValue when Format is DaltelixTextBox.EDataFormat.DF_DOUBLE and IntValue otherwise, and keep the invariant culture so the separator stays '.'. Tests should check three things. First, an axis without an offset connection still gets the base update. Second, a double-format offset such as 1.5 comes out as "1.5", including under a comma-decimal locale. Third, integer format still behaves as before.